The verify handshake code reads values from the pairing session through accessors whose names are misleading. The "proof key" is really the ephemeral public key, and the "encrypted proof" is just the proof. The accessors need honest names so the handshake reads correctly and is easier to maintain.

In the verify flow, after Initialize and LoadEphemeralKeys, I send a start frame whose "pk" entry comes from GetProofKey. LoadEphemeralKeys stores the public half of the freshly generated key pair there, so it is an ephemeral public key, not a proof key. Later, after DeriveSessionKey and ComputeProof, the "proof" entry comes from GetEncryptedProof, a name that claims more than I want the accessor to promise. PairingSession's accessors are being renamed to GetEphemeralPublicKey and GetProof, and the field computed as a hash of the identity key becomes an identity hash. This call site has to follow those names or it will not compile.

This is a rename only. The frame keys "pk", "sid" and "proof", the call order, and the "ok" check all stay as they are. I still need to check the rest of the project for other callers of the old accessor names. A test should pin down the wire contents: "pk" carries the ephemeral key pair's public key, and "proof" carries exactly what ComputeProof stored.